Several constructors that fill a 16-byte wrapping block each write the target pointer and zero the count inline, with the same three lines repeated. I want every one of these sites to go through one shared routine, so the block layout is defined and maintained in one place.

ConstructModelHandle and ConstructCollectionObserver, along with their siblings such as InitializeBlock, ConstructCollectionObserverRecord, zrr and zsd, all do the same thing. Each stores ptr in the first eight bytes of the block, writes 0L to the second eight, and returns the block. A helper, ConstructOwnedCell, already exists in one partial of Module1 and does exactly this on void pointers: target at slot 0, null at slot 1, return memory. I want to route each typed constructor through it and cast the result back to the block type. I am not adding a generic overload because the typed wrappers are the API callers already use.

The helper should live beside the other block routines, next to ResetObserverSlot, so I am moving it to that part of Module1. Writing null instead of 0L into the second slot is the same eight zero bytes. A test should check that each constructor returns the same block pointer and that the first word equals ptr. It should also check that the second word is zero even when the memory started out dirty.